The delivered schema version 51 and the required version 380 are written as bare numbers in several places: the update guard, the setup dialog, the test setup, the support helper, the startup check and the error report. When one release changes, the others are easily missed and the update path silently disagrees. One shared definition is wanted.

Right now the update routine rejects any start version above 51 unless the version record carries UpdateAufEllemex2020Erlauben. In that case it shows a message that the super-admin must first release the big Ellemex update, and it returns false. That 51 has to match the starting version the setup dialog and the test harness pass to UpdateDatenbank.update. The dialog's comment says it also has to match what DbErstellSQLTeil2Batch writes into tbl_system_Version. The target 380 is repeated in the startup check, the support helper and the error report. I will replace the literals with the named values in statischeVariablen: DATENBANKVERSION_AUSLIEFERUNG for the delivered version, and BenötigteDatenbankVersion for the required one, which the test setup already uses. The support helper uses DATENBANKVERSION_ERFORDERLICH for its const.

Whether DATENBANKVERSION_ERFORDERLICH and BenötigteDatenbankVersion hold the same number still needs a look. The guard must keep its strict greater-than, so that starting from exactly the delivered version needs no release flag. A test should pin that down: starting at DATENBANKVERSION_AUSLIEFERUNG without the flag succeeds, and starting one above it without the flag returns false. The SQL that writes 51 into tbl_system_Version probably should use the same constant.